In the AI diagnostic window, the diagnostic data provider, the context provider and the prompt text box are sometimes read from a background thread. That happens during the upload report, the fields request and the building of the AI request text. Those reads touch form state and controls off the UI thread, which can throw cross-thread exceptions or return inconsistent data. The wanted outcome is that these paths always read their data on the UI thread, so reports and AI requests work the same whichever thread runs them.

Today `_diagnosticDataProvider.Invoke("upload", ...)`, `_diagnosticDataProvider.Invoke("fields", ...)` and `_contextProvider.Invoke()` are called on whatever thread runs the surrounding method. `_promptBox.Text` is read the same way. These paths probably run from background work so the form stays responsive. The providers likely read controls or other UI-owned state, and `_promptBox.Text` is a control property, so a worker thread can hit a cross-thread exception. The context builder is the exception: its try/catch turns the failure into a sanitized "context_error=" string instead of real context.

I want to marshal each call through the form. When `this.InvokeRequired` is true, I pass the delegate itself to `this.Invoke` with its arguments and cast the result to string. Otherwise I call it directly, as now, so callers already on the UI thread don't pay for a marshal. For the prompt text I wrap the read in a `Func<string>`. I keep the `?? string.Empty` fallback on the result, and the existing null checks on the providers stay in front. A single helper would be tidier, but inline conditionals keep the change local.

There are edge cases. `Control.Invoke` blocks the worker until the UI thread runs the call, so the UI thread must never wait on this work synchronously, or the two deadlock. Exceptions thrown inside the provider come back through `Invoke`, probably unwrapped, and still land in the existing catch blocks. If the form's handle is disposed or not yet created, `Invoke` can throw. That also falls into those catches, but it is worth a look. A test should drive the request builder and the fields path from a background thread and check that the providers run on the UI thread. It should also check that the prompt text comes through, and that direct calls still work on the UI thread.